IsValidEntry rejects values that really fit the requested integer type and accepts values that don't. Every integer type code is checked against the Int32 range. So "3000000000" fails for Int64, and "40000" passes for Int16. Each integer type code should be validated against its own range.

Right now the switch in IsValidEntry sends TypeCode.Int16, Int32 and Int64 to one branch. That branch calls Int32.TryParse, and the comment says so outright. Int64 entries above the Int32 maximum are rejected, and Int16 entries beyond the Int16 range are accepted. The existing test even asserts the wrong Int64 result with "3000000000". I could widen the shared branch to Int64.TryParse, but that would still let oversized Int16 and Int32 values through. So I'm splitting it into three cases, each using its own type's TryParse, and updating the comment to match. These calls take no NumberStyles or format argument, unlike the Single case above them, so integer parsing behaves as it did apart from the range check.

In the test I'm flipping the "3000000000" Int64 assertion to true and adding a check that "40000" fails for Int16. That pins both directions of the range fix. An Int32 overflow case could be added too, though it isn't strictly needed.